The attach-files screen never shows what the sender asked the signer to attach. The envelope carries an attachment description, but the screen's comment is always empty, so signers get no guidance when asked to upload supporting files. Opening the attach-files page from the document preview should show that description when the envelope has one, and show nothing when it has none.

Today `AttachMultiFilePageViewModel.Comment` is a get-only property that is never assigned, so `IsVisibleComment` is always false and the label stays hidden. The only thing the page receives on a new navigation is the list under "KeyListAttachMultiFile". The envelope sign info DTO has no field for the attachment description either. So I have three things to do: map `UploadAttachmentDescription` from the response into `EnvelopeSignInfoDto`, have `PreviewDocumentPageViewModel` pass its `_envelopeSignInfoDto` as a navigation parameter next to the file list, and read it in `OnNavigatedTo`. I pass the whole DTO under "KeyEnvelopeSignInfo" rather than a bare string. That way the page can use other envelope settings later without another parameter.

`Comment` becomes a settable backing-field property. Its setter raises `IsVisibleComment` as well, because it is computed and the binding would otherwise not refresh after navigation. The DTO or its description may be null, so I use a null-conditional read, and `string.IsNullOrEmpty` keeps the label hidden in that case. I only set the comment on `NavigationMode.New`, like the file list. That way returning from a picker does not reset anything. The preview signing test should assert that tapping "Attach files" shows the envelope's description as a label.